The SciChart render quality preference doesn't survive a restart. The chosen value is written to settings as an index, but every new session starts back at the enum's default. Users should get their last chosen render quality when the application starts.

In SciChartPrefRegistry, _renderQuality lives only in memory and begins at the default RenderQuality value. The setter stores an index into the settings, but the private constructor is empty and never reads that index back, so the saved choice is ignored after a restart. The natural place to restore it is the constructor. I read _default.RenderQualityIndex there and map it back through Enum.GetValues(typeof(RenderQuality)). That matches how the setter presumably turns the value into an index by position, and it avoids casting the raw integer, which would be wrong if the enum's underlying values aren't contiguous from zero.

The stored index may be stale, negative or out of range if the enum has changed. In that case I keep the default instead of throwing, so I check that it is at least 0 and below the array length. The summary comment on the field also needs updating. A test should check that a saved valid index round-trips to the matching value, and that an out-of-range index leaves the default in place.